When an existing service order is opened for editing from the list, the order window does not reliably show the saved status, order type, subtype, category or workstation. The combos can come up empty, and the category can fall back to the default entry. Saving the order again can then quietly change these fields. Opening an order should select exactly the values stored in its header row, whatever the column types or the current culture, so that editing an order never alters what the user did not touch.

When the window loads an existing order, it fills its fields from the first row of dgvNaglowek. For cbStatus, cbZlecRodzaj, cbZlecPodTyp, cbKategoria and cbStanowiska it sets SelectedValue from the cell's FormattedValue turned into a string. A ComboBox matches SelectedValue against its ValueMember items by equality. Where those items are numeric ids, which is likely for zl_katid and zl_stanowiskoid and possibly for the others, the string "3" never equals the int 3, so nothing is selected. The formatted text can also depend on the thread culture, and the new tests run under a customised pl-PL.

For cbKategoria this shows up clearly: after a failed match SelectedValue is null, so the existing fallback sets it to 1, and every reopened order seems to fall into the first category. The fix is to pass the cell's raw Value so the boxed type matches the bound list. I am leaving the text boxes and the zl_odNetto check on FormattedValue, because they really do need the text. One edge case still needs a look: a NULL column gives DBNull.Value rather than an empty string. The category and workstation assignments sit inside try/catch, but the status, type and subtype ones do not, so I need to confirm how each combo handles DBNull.

The tests should create an order with non-default status, type, subtype, category and workstation, then reopen it from the list. They should check that each combo shows the saved value, and that saving again without any edits leaves the stored row unchanged.